Every block of the PIS/COFINS data layer (A, C, D, F, M and so on) keeps its own private copies of the same small helpers: period parameters for the queries, amount formatting, date formatting and column-to-text conversion. The copies have drifted apart. Some depend on the machine's culture, such as the "/" in the period dates and how a decimal column turns into text. A file generated on a machine with different regional settings can therefore come out different. I want one consistent set of formatting rules shared by all blocks, so the D and F output matches the other blocks everywhere.

In the D and F block code, each record field is filled through local helpers. TextoDF returns "" for DBNull and otherwise the trimmed ToString. DataDF writes ddMMyyyy. ValorDF turns DBNull into 0 and then formats it with CDec in pt-BR with 2 places, or 4 for rates. ParametrosPeriodoDF builds @DtIni/@DtFim as dd/MM/yyyy. The A/C file does the same job with its own CulturaAC and helpers like TxtAC and DataAC, and the M file has ValorM1, AliqM1, ParametrosPeriodoM1 and a CulturaM1. That makes four or five parallel implementations of one idea in a single Partial Module Dados.

The copies are not equivalent, and some rely on the current culture. ParametrosPeriodoDF calls ToString("dd/MM/yyyy") with no provider, and "/" there is the culture's date separator, so the bound string changes with regional settings. TextoDF calls ToString on whatever the column holds, so a decimal column such as an aliquot read as text would come out with a comma or a point depending on the machine. CDec on a value that isn't already numeric also parses with the current culture. TextoDF would also throw on Nothing, because it only checks DBNull.

Because Dados is one partial module, a Private function in the main file is visible to every partial file. That lets me define a single shared set in the main module and point every block at it, instead of fixing each copy in place. Patching only the DF helpers with an invariant culture is the obvious alternative, but it would leave the M and A/C copies free to drift again. The shared versions pin the rules down. ParametrosPeriodo formats with InvariantCulture. TextoCampo treats Nothing and DBNull as "", renders Decimal with a point and trims everything else. DataSped keeps ddMMyyyy with "" for NULL. ValorSped keeps the comma-decimal amount with an optional places argument, so the existing calls with 4 for ALIQ_PIS/ALIQ_COFINS map one to one. ParticipanteDF stays local because the "F"-prefixed supplier code is specific to these documents and not a general formatting rule.

In this file the change is mostly mechanical. Every TextoDF becomes TextoCampo, DataDF becomes DataSped, ValorDF becomes ValorSped, and ParametrosPeriodoDF becomes ParametrosPeriodo, in the D100/D101/D105 and D500/D501/D505 builders and the F100/F120 builders. The same swap applies to the two query functions that bind the period. Then the four local helpers go. Alongside, the M file switches to ValorSped (including ValorSped(x, 4) where AliqM1 was), and the A/C file drops CulturaAC. I need to make sure no remaining caller anywhere still references the removed names. I also want to confirm that the other files' queries use the exact @DtIni/@DtFim spelling; the A/C SQL is being normalised from @DTINI/@DTFIM to match.

For edge cases: NULL amounts must still print 0 with the right places, and NULL text and dates must still print "". A decimal coming through the text helper now gets a point instead of whatever the culture gives. That only matters for columns that are Decimal-typed yet used as codes. It is probably harmless, but I should look at which D/F columns are numeric in the database. The period strings no longer vary with the thread culture.

A test should run the D and F builders under a non-pt-BR thread culture, for example en-US, with rows holding NULLs, decimals and dates. It should then assert that amounts come out with a comma and two places, rates with four, dates as ddMMyyyy, empty strings for NULL text and dates, and @DtIni/@DtFim bound as dd/MM/yyyy with slashes. Running the same case under pt-BR should give identical output.